In the admission response handler, the out value that `admission.Verify` produces is stored in a local called `clientId` and then passed to `MemberAdmitted` as if it were a client id. The value is actually the admitted member's team. The misleading name invites mixing it up with `connection.ClientId`. The local should say what it holds.

`OnResponse` drops responses whose connection is not in `pending`. It then calls `admission.Verify` with `connection.ClientId`, the entity id, the proof and the current UTC time. That call writes an int into a local named `clientId`, which starts at -1, and the handler forwards the local as the third argument of `MemberAdmitted`. The value is a team assignment, not an identifier. Having both `connection.ClientId` and a local `clientId` in the same few lines makes it easy to pass the wrong one later, or to read the event as carrying a duplicate id.

I'm renaming the local to `team` and leaving everything else alone. The -1 default, the `Verify` call, the try/catch that disconnects when a handler throws, and the event's argument order all stay as they are. This is purely a rename, so behaviour doesn't change and no new test is needed. I still need to check whether the `MemberAdmitted` delegate's parameter name and the out parameter name on `Verify` say team too, so the meaning reads the same on both sides.